The task-dialog message box that refuses a firmware file with a bad header cuts off the bottom of its text under Mono: a filename's underscores vanish because the label is sized smaller than the text it draws. The full message, underscores included, should be visible, and a test should catch any case where the drawn text runs past the label's bottom.

Right now the text-bottom probe is a private helper in UsbKeyTests. It builds a taller copy of a label and draws it to a bitmap. Then it finds the lowest row that has a dark pixel. The copy does not carry over UseCompatibleTextRendering, so it always draws with the default rendering. The real fix is in modTaskDialogs, where the label switches to GDI+ rendering so the drawn text fits what AutoSize measures. Once that is in, the probe has to copy the label's UseCompatibleTextRendering setting. Otherwise it measures a different rendering than the one the user sees. I'm moving the helper into TestEnv so UpdateTests can use it in the new bad-header test as well as the USB tests.

The program's application framework calls Application.SetCompatibleTextRenderingDefault(False). The test host probably does not. So TestEnv.Start must make the same call, or labels in tests would default to a different rendering than in the app. The new test should check three things: the label text equals sErrorValidation formatted with the file path, the lowest drawn row falls within 0 to box.Height - 1, and AvailableFirmwares ends up empty. It uses a short filename so the message stays on a single line.